The workout player screen is an empty shell: it opens the player layout and does nothing else, so the user can't follow today's workout from it. It should walk the user through today's workout one exercise at a time, showing each exercise's position (such as "2/3"), name and description. The order should match today's plan and the workout details. After the last exercise, the user should be asked to rate the workout on the same satisfaction scale used elsewhere. The chosen rating should be saved with the workout, and the player should then close. This gives the app feedback on how each workout went.

Right now `WorkoutPlayerActivity.OnCreate` only calls the base, attaches the components loader and sets `Layout_Workout_Player`. No service is resolved and no view is filled, so nothing in the layout reacts. The other placeholder activities I'm filling in alongside it resolve their services from `TinyIoCContainer.Current` in the constructor and make `OnCreate` async. I'll follow that pattern and resolve `IExerciseService` and `IUserService` here.

The data comes from the stored user id passed to `GetWorkoutIdeaAsync`, which gives today's workout. Its `WorkoutExercise` collection has no order of its own, so I sort by `Id`. That is the ordering I expect today's plan and the details screen to use, and it probably needs a quick check there so all three agree. I keep a single index and a local `ShowExercise` that writes "index+1/count", the exercise name and the description into the existing text views. A local function that captures the views and the list keeps this small. A separate state class or fragment per exercise would be more than one screen of text needs.

The Next button advances the index. While exercises remain, it shows the next one. Past the last one, it hides `ExercisesLayout` and inflates `Component_Module_SatisfactionScale` into `RatingsLayout`. I reuse that existing component rather than building new rating controls, so the faces look the same as elsewhere. Each of `Happiness1` to `Happiness5` gets a click handler. It captures its own value 1 to 5 in a fresh local inside the loop, so every face doesn't end up with the final loop value. Rating sets `Satisfaction` on the `UserWorkout`, calls `UpdateWorkoutIdeaAsync(workout.Id, workout)` and then `Finish()`, so the player closes only after the save is awaited.

Edge cases: if no workout comes back, I return early and never make the Next button visible. I set it visible only after the first exercise is shown. The layout probably starts with it hidden, which I need to confirm, otherwise a user could tap it before data arrives. The scale is inflated inside the branch that runs once the index passes the end, and the exercises layout is gone by then. Because `OnCreate` is `async void`, anything thrown by the service calls won't reach a caller. That matches the neighbouring activities, but it's worth keeping in mind.

A test should check several things. With three exercises, the first shows "1/3" with the first exercise's name and description, ordered by `Id`. Two Next taps reach "3/3", and a third tap hides the exercises and shows the five faces. Tapping the fourth face stores `Satisfaction` 4 through `UpdateWorkoutIdeaAsync` and finishes the activity. A null workout should leave the Next button hidden.